When the alarm module disconnects and then reconnects quickly, the old polling loop can keep running, or keep logging errors, because it checks whichever cancellation source is current rather than the one it was started with. Each polling session should stop reliably when its own connection is cancelled.

The polling loop runs inside Task.Run and reads the field _cancellationTokenSource on every pass. It reads it again in the catch block to decide whether an exception is worth logging. If a reconnect swaps that field for a fresh source before the old loop sees cancellation, the old loop reads the new, uncancelled source. It then keeps polling alongside the new one. It may also log the disconnect IOException, which is expected and should not be logged. The fix is to capture the field into a local before starting the task and use only that local inside the lambda. The capture ties each loop to the source it was started with.

An alternative is to lock around the field, or to pass a token into the method. A local copy is the smallest change, and it keeps the existing signature. I should probably check where _cancellationTokenSource is replaced and cancelled, to confirm the cancel happens before the swap. A test should start polling, cancel it, and immediately swap in a new source. The test should then assert that the first loop exits through ClearRecord and logs nothing.